The cookie hint particle effect uses a hard-coded sorting order of -1. The cookie sprites use their own hard-coded value of -7499, repeated in several places. These magic numbers make the relative layering of hints and cookies hard to see and easy to break. I want the hint's sorting order to come from one shared, named definition alongside the cookie's, so the layering stays consistent when it is tuned.

Right now the hint setup loop in BM_cGameController positions each goCookieHint entry, rotates it and staggers its startDelay by iHintCnt. It also sets the particle system's Renderer.sortingOrder to a literal -1. Cookies get -7499 in a couple of places, including cookie creation and BM_cCookie's touch-release path. Nothing ties these numbers together, and the hint is only meant to draw above the cookies because -1 happens to be larger than -7499.

I'll define the layering once on BM_cGameController: a cookie sorting constant and a particle sorting constant. Then I'll reference them everywhere instead of the literals. BM_cCookie reaches the cookie constant as BM_cGameController.COOKIE_SORTINGORDER_S, so it has to be public. The particle constant should probably keep the value -1 so rendering doesn't change. Other particle effects that set literal sorting orders still need a look to see whether they should use the shared constant too. A check should confirm hints still render above cookies.